Only the result-flow test helper creates each test environment's Result folder before Start, so other tests building an AppEnv can leave the folder missing, and the shared result loop then stalls for 60 s. Every environment should provide its own Result folder.

Right now the Flow helper constructs an AppEnv, applies the optional setup, and only then calls Directory.CreateDirectory(env.ResultDir) before env.Start(). Any test that builds an AppEnv on its own never gets that folder. ResultProcessor.DeliveryResultFile is started once per process and follows AppData.Configuration to the latest env's Result folder, so a missing folder makes it wait 60 s. The folder's existence depends on which helper the test goes through, not on the environment itself.

I'll move the creation into the AppEnv constructor, right after the configure callback runs and result_file_path is set to ResultDir. Every env then owns its folder, and Flow drops its own call. The startup test asserts Directory.Exists(env.ResultDir), and that assertion would now hold just because the fixture built the env, not because of anything startup does. So I'm dropping that part and keeping the checks on OrderDir, LisDir and QcResultFile. The Flow doc comment needs updating to say AppEnv creates the folder before Start.